When a scanned PDF sits in a "Processing" folder, PDFSelectionMoveFileBack should move it back to the parent folder on every platform. Under Mono the path separator is "/", so the file is never recognised as being in Processing and stays where it is.

Today PDFSelectionMoveFileBack takes the file's directory and tests strPath.EndsWith("\Processing"). That only matches when the separator is a backslash. Under Mono on Unix the directory looks like /Scans/Processing, so the test fails and the move back is skipped. I'd rather not add a second EndsWith for "/Processing" or build the suffix from Path.DirectorySeparatorChar. Asking System.IO.Path.GetFileName(strPath) for the last folder name and comparing it to "Processing" matches the folder by name, whatever the separator. The match stays whole-name and case-sensitive, as it was, so a folder like "MyProcessing" still doesn't match.

The trimming stays as it is. Substring drops the last 10 characters, which is the length of "Processing". That leaves the separator in place, so strPath & filename still forms a valid path under both separators. A test should put a PDF in <dir>/Processing and check that it ends up in <dir>. It should also cover a directory not named Processing, which must be left alone.